A new battle can start with an out-of-range enemy selection. If the second slime was picked in one fight and the next encounter has only one slime, setup fails. Separately, a unit that dies from its own strike still tries to keep attacking afterwards. Both should stop breaking battles.

At battle setup the handler updates the HUD of enemyParty.Units[selectedEnemyUnit] and keeps whatever index the last battle left behind. The existing comment even admits that index must be in range for the new party. Escaping after selecting the second enemy and then entering a one-slime guard fight therefore indexes past the end. I could clamp the index to the party size. It is simpler and more predictable to always start on the first enemy, so I reset selectedEnemyUnit to 0 before the HUD update. Every party presumably has at least one unit.

In the attack completion callback, UnitAttack is called again unconditionally so the same unit keeps going until it runs out of points. If the attacker died in its own strike, OnUnitDead has probably already passed the turn on, so I guard the recursive call with unit.CurrentHP > 0.

The test should select the second slime, escape, wait into the next battle, and assert it reaches PLAYERTURN with no exceptions.